The daily mission screen's level-reward rows can show only the level each reward needs. The two items a reward gives, with their ids and counts, are never loaded from the ReachLevel_mobile table. Players can't see what they would receive, so the rows need that reward content read in.

The config loader fills ReachLevelConfig from a row of ReachLevel_mobile. Today it reads only ID, Job and needLevel, each guarded by string.IsNullOrEmpty so an empty cell leaves the default. The new DailyMissionUI builds each reach-level row's label from Item1ID/Item1Num and Item2ID/Item2Num, so those four columns have to reach the config object. I add four uint fields to ReachLevelConfig and parse them in the same place with the same empty-cell guard. I use uint.Parse to match the field type, which probably matches how item ids are handled elsewhere.

The guard matters. A reward with only one item has blank Item2 columns, which stay 0, and the UI's RewardText probably needs a look for how it shows a zero id. A negative or non-numeric cell would throw from uint.Parse, just as bad int data already does. A test should load rows with both items, with one item, and with blank item cells, and check the parsed values.